The external resource cache serves the wrong translated-strings resource when users with different cultures hit the application server. Cache entries are keyed only by the resource enum name, so whichever culture first requests a translated-strings resource fixes its URL (with that culture code) for everyone afterwards. Users in other cultures then load strings in the wrong language. Each culture should get a resource whose path carries its own culture code. The cache should also stop reading the dictionary outside the lock while another thread may be writing to it.

Right now GetResource looks up _cachedResources by resource.ToString() with no lock held. On a miss it builds the path from the enum's attribute. When ContentPath contains "translatedstrings", it puts CultureInfo.CurrentCulture.Name into the path as cultureCode. It then takes _cachedResourcesLock, checks a second time, and adds the entry. The existing comments admit the flaw: the key holds only the enum name, so the first culture's path is stored for every later caller. The unlocked first read can also run while another thread is inside Add on the same plain dictionary, and that is not a supported overlap.

My fix is to build one cache key, the enum name plus "|" plus CultureInfo.CurrentCulture.Name, and use it for both lookups and the Add. I thought about adding the culture only for translatedstrings resources, since only their paths change. But a uniform key is simpler, and it means no separate check on the attribute before the lookup. The cost is one entry per culture for resources that don't vary by culture, which is small given how few enum values there are. For the first lookup I'll take the same lock rather than switch to ConcurrentDictionary. That keeps the field type and the existing double-check pattern unchanged, and the lock is cheap here. The second check under the lock stays, so two threads that both miss cannot both add the key. The comments need rewording to match.

A test should call GetResource for a translatedstrings resource under two different CurrentCulture settings. It should assert that each returned path carries its own cultureCode. Repeated calls under the same culture should return the same cached instance. A resource without translatedstrings should still resolve under each culture.